The setup helper fails when the install folder does not exist yet: it always tries to move that folder aside to a "_RESTORE" copy, and the move fails. Also, when it copies a directory tree, the list of folders to skip is honoured only at the top level and not in subfolders, so excluded folders still get copied deeper down.

Right now the backup step first deletes any leftover `_inputPath + "_RESTORE"` and then calls `Directory.Move(_inputPath, ...)`. It does this even when `_inputPath` is missing. On a first install that move throws, so `isMoveFailed` never becomes false. I'll wrap the delete-and-move in a `Directory.Exists(_inputPath)` check. I'm keeping the stale-_RESTORE cleanup inside that block, so an old backup is only thrown away when there is a new one to replace it. The `DirectoryInfo` and `SetAccessControl` calls on the _RESTORE path stay after the block. For a fresh install that path probably won't exist, so I still need to check how `SetAccessControl` behaves there. A test should cover the case where no input directory exists and the case where both the input and an old _RESTORE exist.

In `CopyDirectory`, the recursive call for a non-empty subdirectory leaves out `pExclodesDirs`. Exclusions are therefore lost below the first level. I'll pass the parameter through. A test should put an excluded folder name two levels deep and confirm it is not copied.